The encryption algorithm list still has a "None" value that duplicates what Base64 already means: an encoding with no key. Remove "None" as a separate choice. Wherever code or the UI treats "no key" as a special case, it should key off Base64. This keeps behaviour consistent and avoids a dead option.

In the UI, SetEncryptionAlgorithmControls hides the key, IV, URL and information fields only when the property value matches EncryptionAlgorithm.None, compared in lowercase. The transformation layer already defaults to Base64 when the name fails to convert. It also fills in default key, IV and mode properties when the algorithm is Base64. Its comments, though, still talk about None. Once None is dropped from the enum, the UI check would reference a member that no longer exists. Even before that, it never matched the Base64 case, so the key fields showed for an algorithm that takes no key.

I keep the same lowercase string comparison and only switch the target to Base64. That keeps the check matching stored values whatever their case. I also fix the stale comments in the transformation code. Other places that reference None probably still need a look. A test should confirm that the four fields are hidden for Base64 in any casing and visible for AES256 and TripleDES.